The wave-deformation loop in PathController calls the knot it updates `p1`. The name says nothing about what the variable holds, so the loop is harder to read than it should be. The variable should have a descriptive name, with behaviour left exactly as it is.

The loop runs from pivotKnotIndex up to lastKnot. For each knot it takes `spline.knots[i]` into a local, measures the knot's length past pivotLength, and turns that into a percentage of totalLength. From this it works out sine offsets on x and y and adds them to the knot's `p` position. The local is named `p1`, which reads like "point one" of a pair, yet no pair exists. That is easy to confuse with the `p` field on the same object. Renaming it to `knot` makes `knot.p.x` and `knot.length` read naturally. This goes with the clearer names being given in PlayerController, such as filterComplement and filteredAcceleration.

The name `p1` appears only inside this loop body: the declaration, the length read, and the two position updates. I rename every one of them so nothing is left pointing at the old name. MegaKnot is probably a reference type, so writing through the local still changes the spline's knot. A rename can't change that either way. There is no logic change to test. The check is that it compiles and that the path deforms exactly as it did before.